The Workload Management namespace and cluster types report their status values in all-caps, such as RUNNING, ERROR and UNINITIALIZED. That does not match the PascalCase style users expect from .NET and PowerShell enums. The names are also inconsistent. A namespace that the server reports as CONFIGURING shows up as UPDATING. An unrecognised namespace status is UNINITIALIZED, while the cluster and message types use UNKNOWN.

The wanted result is one consistent vocabulary: Configuring, Removing, Running, Error and Unknown for config status, and Info, Warning, Error and Unknown for message severity. Scripts should see the server's actual state under a predictable name.

The by-id namespace lookup should also sit with the rest of the namespace retrieval code rather than in a namespace of its own.

Today `ToConfigStatus` in this file switches on the raw `ConfigStatus.Name` and returns the upper-case `WMNamespaceConfigStatus` members. CONFIGURING becomes `UPDATING`, and everything unmatched falls to `UNINITIALIZED`. The sibling mapping in `GetNamespaceOperation` does the same after calling `ToUpperInvariant`. The cluster and message mappings in the types file use yet another fallback name, `UNKNOWN`.

The root of the inconsistency is the enum member names themselves. Renaming them to PascalCase means every switch that returns them has to follow. While doing so I am making CONFIGURING map to `Configuring`, so the user sees the server's word instead of a translated one, and making the fallback `Unknown` everywhere.

I could keep the old members as obsolete aliases. However, `UPDATING` versus `Configuring` is a meaning change, not just casing. Two spellings of the same state would only confuse output and comparisons, so I rename outright. The comments in both `ToConfigStatus` methods need to name the new members.

This file's switch matches case-sensitively, unlike the operation's. That difference is worth a separate look; I am not changing matching behaviour here. A null `Name` in this switch falls to the default branch, which now yields `Unknown`.

The by-id command is moving into the `GetNamespace` namespace. The `IdRetrievalContract` alias here therefore has to point at `Commands.GetNamespace.GetNamespaceByIdCommand.IContract`. The old `Commands.GetNamespaceById` using goes away, and the `GetNamespaceById.`-qualified references in the operation file become plain `GetNamespaceByIdCommand`. The `Services.VsphereClientApi` using looks unneeded in both files; I drop it and let the compiler confirm.

Beyond these files, the enum definitions for namespace config status, cluster config status, Kubernetes status and message severity have to change. Any formatting, help text or scripts that print or compare the old names probably need updating too. The null-severity default in the message constructor also moves to `WMMessageSeverity.Unknown`.

Tests should pin each raw server value to its new member. In particular, CONFIGURING should yield `Configuring`, and an unrecognised value should yield `Unknown` in every mapping. Tests should also record how each namespace mapping treats lower-case input, so that the current difference between the two is visible.